Two easing curves are wrong. EASEINQUINT currently behaves like a quartic ease-in. EASEINOUTQUART falls back to the quadratic in-out curve. Anything animated with these easing types moves with the wrong acceleration profile. Each type should produce its named curve.

Right now easeInQuint01 returns Mathf.Pow(t, 4.0f), which is the quartic curve, not the quintic one. Also, the EASEINOUTQUART case in the easing dispatch switch returns MathUtil.easeInOutQuad01(t). There is no quartic in-out helper at all, so that case probably just borrowed the nearest one. The quint fix only changes the exponent to 5.0. For the quart in-out I'll add a private helper that follows the same shape the other in-out functions seem to use. It doubles the input and applies 0.5·t⁴ on the first half. On the second half it shifts t by 2 and returns -0.5·(t⁴ − 2).

Both halves meet at 0.5 when i is 0.5, and the curve ends at 0 and 1 at the endpoints. One trap: on the second half t is negative. A fourth power keeps the sign correct, but I should keep Mathf.Pow with an even exponent rather than copying an odd-power pattern. A test should check the endpoints, the midpoint value of 0.5, and symmetry for the in-out curve. It should also check that easeInQuint01 at 0.5 gives 0.03125.